The "list all" methods on the shared CRUD partial class have inconsistent names across entities: ALL, All, GetAll, List, Read, DT and others. Callers have to guess the name for each entity. The PickupDetailsAttachment overloads should follow the convention being adopted everywhere, where each method is named after the entity it returns. That makes the API predictable and easier to discover.

The CRUD partial class currently exposes three PickupDetailsAttachment list overloads, all named All: one takes (orderNo, statementNo), one takes (orderNo, offset, recordcount), and one takes (orderNo, statementNo, statementType, offset, recordcount). Other entity files in the same partial class are being renamed to the entity name, such as LeaveEntitlement(), PayerPayee() and CarriageMode(). A generic All name on one shared class ends up holding overloads for many entity types, which is confusing and prone to ambiguity. So I rename all three overloads to PickupDetailsAttachment and keep their parameter lists and bodies unchanged. The signatures differ in parameter count and types, so they remain distinct overloads.

One edge case is that the method now shares its name with the PickupDetailsAttachment type. Inside the class, a bare reference such as a static ALL call or the List element type could resolve to the method group rather than the type. That probably needs qualifying as Models.PickupDetailsAttachment, and I should check whether the existing bodies compile. Every caller of CRUD.All with these arguments needs updating. A build is the main check, plus a test confirming each overload still returns the same list for a known order.